The scene-driving program and the spreading tests each build their own burnable structure. Each one creates a root with fuel and a spreading controller, plus one child piece with a collider, mesh, rigidbody and spreading element on the element layer. The two copies have already drifted apart: the tests hard-code layer 9 and support oil, while the program looks the layer up by name and ignores oil. I want one shared way for both places to build a structure, so that fixing how a structure is wired fixes both places at once.

Right now Main in Program has its own Inactive and Child helpers. It also has a local Structure function that closes over wood, material and fire. That function makes an inactive root at a position, adds a FuelController and a SpreadingController with objAttr, matAttr and startReacting set, and adds a child piece named with the suffix "Tros". The piece gets the "Element" layer, a BoxCollider, a MeshFilter with an empty Mesh, a Rigidbody and a SpreadingElement. Then the root is activated. SpreadingTests builds almost the same thing, but it uses layer 9 directly, assigns oil to the FuelController and gives no position. This duplication is the cause of the drift.

I'll move the builder into a static partial class Arena. The Structure method takes name, position, burning flag, object, material and fire attributes, plus an optional FuelElement that defaults to null. It resolves the layer once, through a readonly Element field set from LayerMask.NameToLayer("Element"). It sets elementLayer to 1 shifted by that layer, which is what LayerMask.GetMask gives for a single layer. Taking the attributes as parameters means the method no longer closes over locals, so both callers can pass their own.

A local-function-per-caller approach is what we have now, and it's the problem. Keeping Inactive and Child inside Program would leave the builder unable to reach them. So I'll delete them from Program and call Arena.Inactive everywhere. Because Arena is partial, the new file probably depends on Inactive and Child being defined in another part of Arena. I need to confirm those exist there and behave like the deleted helpers: the object starts inactive, and the child is parented with worldPositionStays false. If the static layer field initialises before layers are usable, the lookup could return -1, and that needs a check.

The tests' wrapper now passes Vector3.zero and returns the controller along with its child SpreadingElement, found by GetComponentInChildren. Existing spreading tests should keep passing unchanged. That pins down that the piece still lands on the Element layer and that the oil wiring still reaches the FuelController.